When the chosen language's .xaml file under Language is missing or fails to load, LoadLanguage silently adds no dictionary, so the window shows no localized text. It should fall back to en-US, matching what CheckUpdate.exe already intends, so users always see readable strings.

Today LoadLanguage picks a language from Language.ini, else the system language, else en-US. It then builds the path Language\{lang}.xaml and merges a ResourceDictionary inside a try with an empty catch. If that file is absent or malformed, the ResourceDictionary constructor or the Source assignment throws, and nothing is merged at all. Every lookup of a localized resource then probably comes up empty. CheckUpdate has an en-US fallback, but it puts the null check inside the try, right after an assignment that can only succeed or throw. So that fallback never runs, and it gets the same restructuring.

My plan is to declare rd before the try and only assign it inside. After the catch, if rd is still null, I load Language\en-US.xaml, then merge rd once. I keep the en-US load outside any catch on purpose. If en-US itself is broken, it should fail loudly instead of giving a blank UI. A test should pin down two things. First, a deleted or corrupt zh-TW.xaml yields the en-US strings. Second, a valid file still gets merged.